The barcode check that a station sends on port 7911 has no real answer today. The server returns an empty string no matter what is scanned. Stations need a JSON reply. It should say success 1 when the scanned material belongs to some product's BOM. Otherwise it should say success 0 and give the message "没有匹配到对应的物料BOM".

Right now CheckMaterialCode just returns "". A client calling sendCheckBarcode gets nothing it can parse, so it can't tell a known material from an unknown one. I'll extract the material code the same way CheckProductListByMaterialCode does, so the two calls agree about what a scanned code means. That means taking the part before "#" when "#" sits past position 0. Failing that, I take the first 10 characters, or the whole string if it is shorter. Then I check whether any entry in StaticData.MaterialBomList has that ChildMaterialNo. The answer goes back as a ResultJson with success, message and an empty data field, serialized by JsonHelper. That matches the JSON shape the tests parse on other calls.

The edge cases are an empty string and a code with no "#". An empty string gives an empty barcode, which matches nothing, so the reply is success 0. The test should load products through Line.Products() first. Then it should assert success 1 for "M200000002#05", success 0 plus the exact message for "M300000003#05", and success 0 for "".